The procedure that cancels a pista sale (ppelmefenvendac) has no test for an order that was sent neither to the pista nor to the fiscal printer, meaning both capTP and capTPecf are 'N'. We want a regression test showing that cancelling such an order reverses nothing: the order and its item stay as they are. This guards against accidental deletions or changes during future edits.

The cancellation routine ppelmefenvendac takes the branch, cashier number (caixa), order number and several flags by reference. Judging from its purpose, it probably reverses whatever an order has already pushed to the pista or to the ECF. An order whose capTP and capTPecf are both 'N' never went anywhere, so there is nothing to undo. If the routine ran its reversal paths anyway, it could delete the caped header or touch the capedP item. I have not confirmed how the procedure branches on these flags internally. A test is the cheap way to pin the expected outcome, whatever the implementation does.

I'll follow the existing test pattern in this class. I open a Screen, get a context from Database, and seed the rows with Sql: a caped order 900 of type 'DN' with both flags 'N', a single capedP item with capprTot 50, and a gpLan row for caixa 30. I include the gpLan row because the procedure probably reads the cashier's state. I then call execute with zeroed ECF, retaguarda and RPL flags and empty document bounds. The test asserts two things: exactly one caped row remains for capcod 900, and the item total is still 50. Together these check that neither the header nor the item is removed, and that the item total is not altered. No production code needs to change for this.